Adding a NOT NULL binary column (VarBinary, Binary, Blob or Image) to an existing PostgreSQL table that already has rows fails. So does re-applying the same column definition. The empty-value default generated for bytea columns is not valid PostgreSQL. Schema changes on populated tables need to work, and existing rows should end up holding an empty byte array.

For the bytea-mapped types (Binary, Blob, Image and VarBinary), the PostgreSQL type mapping sets defaultForType to "0x". That is SQL Server's way of writing an empty binary literal. PostgreSQL has no such literal, so when the default is emitted into an add-column or alter-column statement, the server probably reads it as the integer 0 followed by an identifier x, or rejects it outright. Either way the column can't be added with a default to a table that already has rows. The simplest valid empty bytea literal is '', which PostgreSQL casts to a zero-length bytea. I prefer it to '\x' or decode('', 'hex') because it doesn't depend on escape settings.

The test should create a temp table and insert one row. It then calls DataDefinition.AddField twice with a VarBinary column: the first call covers the add path, the second the alter path when the column already exists. After that it inserts a second row without supplying Data. Asserting that sum(length("Data")) is 0 confirms that both the backfilled row and the newly inserted one default to empty bytes rather than erroring.